Chart nodes expose a method called Size() that actually returns the layout's gap between levels (the algorithm's default size), not the node's own size. Next to Width() and Height() this misleads anyone drawing connectors or writing tests. Give it a name that says it is spacing, with no change in what gets drawn.

Today each unit's Size() just forwards to parent.Size() until it reaches the root object, which returns algorithm.GetDefaultSize(). The drawing code uses half of that height as the connector length. The stub above a unit runs from top minus Size().Height / 2 down to top. The bar below runs at bottom plus Size().Height / 2. In the view test, corps.Size().Height sits right beside corps.Height(), so it reads like the unit's own box, which it is not. A method named Size that returns the Size type also makes the class body harder to read. I'll rename it to Spacing() and keep the return type and the forwarding chain as they are. The doc comment on the unit's version, which says it requires a parent and throws for a root marker, still applies unchanged.

This is a member of the shared node interface, so every implementer has to change together. That means the interface declaration, the root implementation that wraps the algorithm, the unit class and the fake node in LayoutTests, plus the callers in the two draw paths. Other callers may exist elsewhere in the project and still need a search. Behaviour must not move. The existing ViewWindowTests check should keep passing as the guard: with the bar row computed from Spacing().Height / 2, the midpoint between each adjacent pair of the four child centres is still black.